The parameter editor controls in the DataAnalysis namespace (the LMFE filtering control, the AMDIS settings control, the targeted MS/MS extract results control, the extract chromatogram control and others) use a bare `Resources` name for their captions, labels, tooltip texts and icons. That short name can no longer be trusted to mean the project's own resource class, so the controls are at risk of not building or of picking up the wrong strings. Every such use should point unambiguously at the project's own resources, with captions, units and Checked/Unchecked tooltip texts unchanged for users.

In this control the constructor sets up one empty slot in `m_PSets` and then fills in display text: the chromatogram and spectrum filtering group boxes, the typical RT peak width and smoothing check boxes, the smooth peaks, remove baseline, remove spikes and remove wide peaks check boxes, five labels that all take `LMFEControl_TimesPeakWidth`, and `m_lblMin`, which takes `min`. Further down, the icon refresh looks at six booleans on `m_OriProcessing`: `UseChromRTPeakWidth`, `SmoothChromatogram`, `RemoveBaselne`, `RemoveSpikes`, `SmoothSpectrumPeaks` and `RemoveWidePeaks`. For each one it sets `tempstr` to the Checked or Unchecked resource string and passes it to `UIControlUtilities.CheckForChangedParamAndSetIcon` as the tooltip text for the original value. Each of these lookups goes through the unqualified `Resources` name.

That unqualified name is the problem. Inside `Agilent.MassSpectrometry.DataAnalysis`, which class `Resources` resolves to depends on which using directives and types happen to be in scope. It is probably ambiguous now, or it binds to a different `Resources`, because other controls in the same namespace hit the same issue. The AMDIS control's `Percent` and `Checked`, the targeted MS/MS control's `AverageSpecAllCEs`, and the extract chromatogram control's tab captions and error, warning and change icons all resolve this way too. I want these references tied to the project's own `Properties.Resources` class, which is the one that holds these keys.

I could add or restore a using directive, or set up a using alias at the top of each file. Both would keep the short name, but the result would still hang on file-level imports that the next edit could silently break, and an alias would add a name of its own. Writing `Properties.Resources` in full at each use site binds the lookup the same way wherever it appears and can't collide with another `Resources` type. It's more verbose, but these are plain property reads and nothing else in the lines needs to change.

The edge cases are mostly about keeping behaviour identical. The keys do not change: `LMFEControl_*`, `min`, `Checked` and `Unchecked` here, and in the other files `Percent`, `AMDIS_ExcludeMZExample`, `msg_OnlyCommaSeparatedValues` and `Is_not_a_valid_value` (used in `string.Format` with `CultureInfo.CurrentUICulture`), `Other_Chromatograms`, and the icon name and bitmap pairs. `m_NonMSDisplayString` is set from `Other_Chromatograms` in a field initializer, and the combo box's `SelectedItem` matches on exact string equality, so it has to go on reading the same string. The image list still registers its icons under the same `String_*` names.

Beyond this file, the same qualification has to be applied in the AMDIS, targeted MS/MS and extract chromatogram controls, and then in whatever other files still use the bare name. A project-wide search for unqualified `Resources.` will find them. Designer files and any helper classes also need a look, and I need to make sure that `Properties.Resources` really holds every key referenced, so nothing depended on a different class.

A test should check that, once built, the captions come out the same as before. That means the group box and check box texts, the five peak-width labels, and the minutes label. For each of the six booleans, the tooltip handed to the change icon should read Checked or Unchecked according to the original processing value, not the current one. For the other controls, it's worth confirming that the extract chromatogram tab icons load and that the non-MS entry in the chromatogram combo is still selected.